When the formula result control sits inside a naming container, it does nothing in the browser. Its script looks up an element id that does not match the id its result element actually renders with. The result text never appears, and the back colour, fore colour and font are not applied. The same mismatch stops the clock and date labels from ticking. The script's element lookups, and its matching of sibling input controls to formula parts, should follow the ids that controls really render with. That way the controls work inside naming containers and when several are on one page.

Today the control derives its client-side names from UniqueID. The startup script is registered under UniqueID.Replace(":",""), and the style lookups use the same stripped form. The innerHTML lookup for the result element uses a different form, UniqueID.Replace(":","_"), so the ids were never consistent to begin with. In Render, sibling controls in Parent.Controls are mapped back to client ids by looking for a ':' in their UniqueID, splitting on it, and joining the first segment to ctrl.ID with an underscore. Those ids are then compared with part.Control. Under the framework's current naming, UniqueID segments are joined with '$', not ':'. As a result, none of the colon handling does anything. The stripped ids keep their '$' and do not match the rendered element id, and a nested sibling never takes the split branch.

The fix is to stop rebuilding client ids from UniqueID and read ClientID, which is the id the element actually renders with. I use it for the startup-script key and for every getElementById on the result element. That also settles the old "_" versus "" inconsistency. Reading ClientID gives the control an id even when none was assigned. For the sibling mapping I keep the existing shape but split on '$', so a nested sibling gets its container prefix joined to its ID. That prefix only covers one level of nesting. Whether deeper nesting needs the full ClientID still needs a look. The onchange wiring and the showresult function name are still built from UniqueID.Replace(":",""), and I need to make sure the name assigned to the handler and the name defined in Render stay identical.

The clock and date labels have the same fault and get the same treatment in their own files. They build their Tick function name, span lookup and startup key from ClientID instead of UniqueID or ID. A test should render a formula control and its inputs inside a naming container and check three things: the result element's id equals the id used in the script, each formula part resolves to an input's rendered id, and two controls on one page register distinct startup scripts.